When deleting a premium deposit, or saving a dishonoured one, leaves unit balances that would go negative, the work is committed and a warning is meant to reach the caller with source "FundRow" or "Dishonoured". The error handling then acts on the already-committed transaction again, so the caller probably gets a different error and cannot tell stored work from a failure. The warning should arrive intact.

In DeleteMaster, and in the dishonour branch of SaveMasterDetails, the code calls trans.Commit(), sets retValue to true, adds a Warning error with source "FundRow" or "Dishonoured" to an ErrorCollection and throws it. That throw lands in the method's own catch, which rolls back the transaction. Rolling back one that has already committed probably raises its own exception. That replaces the carefully built warning, so the caller loses the one signal that says the delete or dishonour adjustment was in fact stored.

The smallest fix is to set trans to null right after each commit, so the catch no longer holds a transaction to undo. I still need to check that the catch and any finally skip a null trans rather than dereferencing it. Guarding the rollback with a try, or checking the connection state, would also stop the error, but it would hide real rollback failures too. Returning the warning instead of throwing it would change what callers expect. I also update both comments to say the transaction is released. A test should delete or dishonour a deposit whose units would go negative. It should assert that the caught exception carries the warning with the right source, and that the deposit changes and adjustment rows are still stored afterwards.